After a contest ends, each entry's paper styling and emoji badge behave as if the results are already known, even when no vote data has been loaded. Winner highlighting and placement emoji should appear only once the contest is over and the vote results are actually available.

Right now the render code passes ContestOver straight into GetPaperStyle and GetEntryEmoji, along with the entry index. So as soon as the contest is marked over, both helpers treat it as finished. That holds even while Votes is still null, and I take null to mean the results haven't arrived. Entries then get ranked styling and emoji based only on their position in the list. Nothing backs that ranking, and it can be misleading.

The smallest fix is to pass ContestOver && Votes != null at both call sites, so the helpers only see "results ready" when votes exist. I could change the helpers to read Votes themselves, but keeping them pure and driven by their arguments seems cleaner. Both call sites must get the same condition so the paper and the emoji never disagree. I still need to check how Votes is populated and whether a later refresh re-renders the page. A test should render an ended contest with null Votes and expect plain styling and no placement emoji, then supply votes and expect the ranked presentation.